The certificate-store lookup method names its result collection with a single letter, `c`, which makes the filtering logic around the chain check harder to follow. Give the variable a descriptive name so the method reads clearly, with no change in behavior.

The method opens an X509Store with OpenExistingOnly and loads its certificates into a local `c`. When onlyValid is set, that comes from Find with FindByTimeValid and DateTime.Now; otherwise it is a copy of store.Certificates. It then closes the store. If onlyValid is set, it iterates over a fresh copy of `c`, builds an X509Chain with RevocationMode set to NoCheck for each certificate, removes the ones whose chain fails, and returns `c`. The comment explains why the chain stands in for Find's validOnly under Mono. A one-letter name next to `x509` and `chain` hides that `c` is the collection being filtered and returned.

I'm renaming it to `certificates` everywhere it appears. That covers the declaration, the copy used as the loop source, the Remove call, and the return. Iterating over a copy while removing from the original has to stay exactly as it is, because otherwise removal during enumeration would break. Nothing else changes, so existing behavior and tests should hold without new ones.